Two things go wrong quietly today. When the translation result box has focus, Ctrl+A selects its text, but every other shortcut dies there, so menu shortcuts such as Translate (Ctrl+T) do nothing. Separately, if the clipboard watcher hits an error, monitoring just stops with nothing reported, and the user only notices when translations stop appearing. Other command keys should reach the form's menu, and a watcher failure should reach whoever started it. Both behaviours should be covered by tests so they don't regress.

The result box is a TextBoxMemLog. Its ProcessCmdKey handles its own keys and returns true for them. For anything else it returns false outright instead of calling the base implementation. The base implementation is what walks up to the parent form, where a MainMenu's shortcuts are matched, so Ctrl+T is lost whenever the box has focus. The fix is to fall through to base.ProcessCmdKey rather than add a special case for each menu key.

The clipboard watchdog runs its loop inside a bare catch. Anything that goes wrong ends the loop silently, including the exception from invoking changeClipBoard with no subscribers. I'll let ThreadAbortException pass quietly, because that is just shutdown, and send any other exception on to the caller. The form's thread then has to catch it and show the message.

For the tests, ProcessCmdKey is protected, so I'll call it by reflection. I'll pass a WM_KEYDOWN (0x100) Message aimed at the box's handle. Loading one character with SetLogItem lets me check that Ctrl+A returns true and gives a SelectionLength of 1. Then I'll give the form a MainMenu with a Ctrl+T item and check that the call returns true and the item's handler ran. The test also needs form.txtBoxEX to be reachable from the test assembly, which still needs a look.

For the watchdog, I'll put "start" on the clipboard first. I'll run StartWatch on its own STA background thread with nobody subscribed, wrapped in a catch that records the exception. After a short sleep I'll change the clipboard, then assert that the thread ends within a bounded Join and that an error was recorded rather than swallowed.